The Godot client no longer compiles against the current core and art catalogs, so the new client tests cannot build or run. The Reviere panel's NPC host list should build cleanly and behave as before, listing hosts and showing the empty-state hint.

In RevierApp's refresh, the loop over ConflictFx.RevierHosts(state) names its variable `host` and passes each one to ConflictBoards.Host. The compiler probably rejects that name. My guess is that it collides with another `host` declared in an enclosing scope of the same method, which C# does not allow, but I still need to check the full method to be sure. The cleanest fix is to rename the loop variable to `npc`. That also matches the "NPC-Hosts" wording in the fallback text. Renaming the other declaration would touch more lines, and restructuring the method is not needed.

Behaviour stays identical. Alerts are still added first, and each NPC host becomes a ConflictBoards.Host card. The hint still appears when the list is empty. Across the client, the same build repair also moves enum usages to their current names: PortraitRole, VisualIcon and CommandFeedbackKind.Pending/Confirmed. The real check is that the client builds and the new ClientTests pass.